The service list printout has an option meant to show only the open items, but it does nothing: finished and continued items still print. When it is chosen, the list should leave out items whose status is Finished or Continued, so the shop can see what work is still outstanding on an order.

Today the ServiceList constructor takes a fourth bool, named HideDetails, ignores it, and passes the table unchanged to WOListing. So whatever the caller asks for, every item prints. I will rename the parameter OpenOnly to match its purpose. When it is true, I will filter the table with a DataView on "status NOT IN ('Finished', 'Continued')" and hand ToTable() to the base constructor. When it is false, the original table goes through as before. Filtering inside the report keeps the data query and its callers untouched, and it leaves the sibling listings alone; they still take and ignore HideDetails.

The filter depends on the table having a column named status, so I need to confirm the data source supplies it under that name. Comparison follows the table's CaseSensitive setting. How rows with a null status behave under NOT IN still needs a look. ToTable keeps the schema, so the report's bindings should not change. A test should preview the list for an order with one open and one finished item. With the option on, only the open item prints; with it off, both print.